The bulk command builder that produces the DELETE and INSERT statements still refers to operation and context members by their old names. Those members are being renamed across the bulk pipeline to clearer names, and this builder has to follow so the project builds again. The SQL it generates must stay exactly as it is: the same destination table name, the same MERGE-or-plain choice, the same row-number filter, the same OUTPUT decision and the same IDENTITY_INSERT wrapper. Nothing about bulk insert or delete behaviour should change for users.

Right now the delete and insert paths read several members that are being renamed. They read `bulk.Context.Table.UseMergeStatement` to choose between the MERGE template and the plain statement, and `bulk.UseRowNumber` to decide whether to add "AND ZZZ_Row_Number = 1 ". They read `bulk.Context.InsertOutputColumns.Count` (together with `ForceOutput`) to compute `hasOutput`. They read `ctx.Operation.includeAllRows` and `Context.Table.IdentityColumn` to decide whether to wrap the cached text in SET IDENTITY_INSERT ON/OFF. They also read `Context.DestinationTableName` for the `@(Model.DestinationTableName)` placeholder. Once the rename lands elsewhere, none of these compile.

The need is only a vocabulary change. The context's schema table is now exposed as `InformationSchemaTable`, the row-number switch as `EnableRowNumber`, the output column collection as `OutputColumns`, the keep-identity flag as `InsertKeepIdentity`, and the destination name as `Context.TableName`. The synchronize-delete builder, `BulkSqlGenerator` and the column filters move to the new names at the same point. So this file has to match, or the build breaks partway through.

I could add forwarding properties under the old names so this file keeps compiling. That would leave two names for the same thing, and `includeAllRows` especially hides what it controls. A direct rename at each call site is smaller and leaves one vocabulary, so I'm doing that. No template text, condition shape or replacement order changes. Each read just points at the renamed member.

There are a few places where a one-to-one mapping matters, and I want to confirm each one. The IDENTITY_INSERT wrapper goes into the cached command text and runs on every later call. If `InsertKeepIdentity` were not the same flag as `includeAllRows`, inserts into identity tables would start failing or silently ignore supplied keys. The other visible use of `includeAllRows`, in the insert-column check next to `allowUpdates` and `allowDeletes`, probably needs the same rename, and I'll look at it. The output flag matters too. If `OutputColumns` were a wider set than `InsertOutputColumns`, `hasOutput` would become true more often. The insert SQL would then pick up OUTPUT clauses it didn't emit before, and with `OutputIdentity` it would start selecting output columns instead of the constant 1.

The name substitution is the easiest one to get wrong. `ctx.Operation.Context.TableName` is the destination table, but `ctx.TableName` is the batch's own name and still feeds `@(Model.OutputTableName)` and `@(Model.OutputTableNamePK)`. Those two lines must stay on `ctx.TableName`. Only the destination placeholder moves to the context's `TableName`. In both `DeleteSql` and `InsertSql` the destination placeholder is replaced before the output placeholders, so the order needs no change.

For tests, I'd pin the generated command text, not just check that the code compiles. Cases to cover: delete with and without MERGE, delete with row numbering on, insert with output columns and with `ForceOutput` alone, and insert with keep-identity on a table that has an identity column and on one that doesn't. Each should yield the same SQL as before. I'd check that the destination name and the "z"-suffixed output table names land in the right places. Running the same operation twice should confirm that the identity wrapper persists in the cached text.